Graph audit results come out corrupted when a response body contains escaped characters. Quotes, backslashes or unicode escapes inside values lose their escaping, so property values are wrong or deserialization fails outright. The response should be parsed exactly as the service returned it.

Right now, in the paging loop, every backslash is stripped from `result` before the body goes to `JsonConvert.DeserializeObject<GraphProperties.RootObject>`. That breaks valid JSON. An escaped quote inside a string, like `\"`, becomes a bare quote that ends the string early, so parsing throws. A `\\` collapses into nothing, and a `\uXXXX` sequence turns into literal text. Even when parsing still succeeds, values in `deser.value` such as paths or display names come out altered. Newtonsoft already handles JSON escapes correctly, so the cleanest fix is to pass the body unchanged and let the parser unescape it. I don't want to swap in a narrower replacement, because any pre-processing of the raw text risks the same kind of damage.

The next-page link is still read from the deserialized result. Its escaped slashes, if any, are decoded by the parser, so the next request URI should stay correct. Whatever later consumed the stripped values probably needs a look, in case it compensated for the old behaviour. A test should feed a body containing `\"`, `\\`, `\/` and a `\u` escape and check that the property values and the next link come out exactly decoded.